Sub-object selections go wrong when the mesh changes under them. When stale vertices, triangles, edges or elements are dropped from a selection, the wrong entries get removed, and valid picks vanish while dead ones stay. The vertex ID list, which the editor reports as the selected vertex indices, also drifts away from the vertex selection. Deselecting leaves old IDs behind, and Grow or Shrink do not update them. The selection should drop exactly the entries that are no longer valid, and the reported vertex IDs should always match the selected vertices.

The code that computes the selection centre walks each selection list backwards, from Count-1 down to 0, so that removing an entry does not skip the ones still to visit. The removals do not use that loop variable, though. The vertex branch keeps a separate `index` that starts at 0 and counts up, and the edge branch does the same with `index3`. The triangle branch declares `index2` inside the loop body, so it is always 0 when it is used. As a result, a stale entry near the end of the list causes an entry near the front to be removed. A valid pick is lost and the stale one stays, so it fails again on the next pass.

The element branch removes by value with `Remove(elementID)`, which removes the first occurrence of that ID. If the ID appears only once, this is close to correct. Using `RemoveAt(j)` is still more precise and matches how the other branches work. So I will drop the forward counters and remove at `j` in all four branches.

The vertex branch is harder, because it keeps two parallel lists, `selectedVertices` and `selectedVerticesIDs`. The current guard checks the ID list's count and, only when that passes, removes from both. If the ID list is shorter than it should be, the stale vertex stays in `selectedVertices` for good. I want the vertex list to always lose entry `j`, and the ID list to lose entry `j` only when it is long enough. That way a short ID list cannot stop the cleanup or throw an exception. The edge branch's count check against `index3` becomes unnecessary, because `j` is always in range inside the loop.

The root cause of the short or mismatched ID list is that other code paths replace `selectedVertices` without touching the IDs. The deselect routine clears `selectedVertices` but leaves `selectedVerticesIDs` full, so a later dump still reports the old vertices. Grow and Shrink build `newSelection` and assign it to `selectedVertices`, and the ID list keeps the previous state. In all three places I will keep the IDs in step with the vertices. On clear, I empty both lists. After Grow and Shrink, I rebuild the IDs from the new selection by looking up each handle in `GDMesh.relatedVertices` and reading its `vert.Traits.ID`. Rebuilding the whole list is simpler and less error-prone than trying to update it with the same adds and removes. It also fixes up any drift that happened earlier. Other code that assigns `selectedVertices` directly probably has the same gap and still needs a look.

There are a few edge cases. An empty list skips the loop. If every entry is stale, backward removal at `j` empties the list cleanly. In the triangle branch, only the case where `faceID` is out of range removes anything, and that behaviour stays the same apart from which index gets removed. The rebuild after Grow and Shrink assumes that every handle in `newSelection` is a key in `relatedVertices`. That should hold because Grow and Shrink take their handles from there, but I should check it.

Tests should check the reported sub-selection. After a vertex pick followed by Grow, the listed vertex IDs should be the grown set. After a box select and Shrink on a closed cube, all eight vertices should still be listed. Deselecting should leave an empty vertex list. A test that removes a face from a selection holding several triangles would show that only the stale one is dropped.